Looking up a Y value on a curve's minimum or maximum point list quietly changes the curve. When the X is not already a stored point, the interpolated point gets added to the list. A plain read changes the curve's data, so the point count grows and later code that iterates, saves or compares the lists sees points nobody defined. Lookups should return the interpolated value and leave both lists as they were.

The two lookup methods first call GetY(x, list) on MinimumPointList or MaximumPointList. When that returns the -1 sentinel, they find the neighbouring index with GetPointIndex and interpolate between the points at pointIndex - 1 and pointIndex, with a separate branch for each end of the list. Whenever the result is not -1, they also build a new Point(x, y) and Insert it at pointIndex. That insert is the side effect: every query at a new X adds a point for good. Later lookups at that X then hit the stored point directly, and anything that walks the list afterwards sees the extra points.

I'll drop the insertion entirely and keep the interpolation as it is, so the return value stays the same while the lists stay untouched. I'm not going to guard the insert behind a flag. Caching would save little, since a lookup is a neighbour search plus a linear interpolation, and keeping the cache is exactly what changes the data. The comment in both methods needs updating to describe the new behaviour. Something else in the project may rely on the inserted points, for example a count, a drawing routine or serialisation, so that still needs a look. A test should query an X between two stored points and check that the interpolated value is right and that the Count of each list is unchanged. It should also check that repeating the query gives the same value.